On the programme details page, guide titles and descriptions are inserted into the page as raw markup, so a title such as "<b>Cartoons</b>" renders bold and an ampersand may be misread, instead of appearing literally. Also, choosing "record season" passes the programme's start time where its end time belongs. Guide text should always show exactly as written, and season recordings should cover the full programme.

Right now the details page sets lblTitle.Text to myProg.getTitle() and lblDesc.Text to myProg.getDescription(), both unencoded. The label writes its text straight into the page, so any angle brackets or ampersands in guide data are treated as markup. I want HtmlEncode applied to just the title and description. The description label also holds a deliberate "<br /><br />" and the time range, so encoding the whole string would break the line breaks. The times come from ToShortTimeString and can stay as they are. The same gap probably exists anywhere else guide text reaches a table cell or label, such as the schedule list and the guide grid, where channel names and titles are written raw and the logo file name goes unescaped into a query string. Those need the same treatment, with UrlEncode for the logo name.

Separately, the RecordSeason branch calls SheduleRecording with getStartTime() twice, unlike the RecordOnce branch. I'm changing the third argument to getEndTime(). Tests should use guide data containing markup and "&", then check that the rendered page holds the encoded text and no live tags, and that logo URLs are encoded.